The factory method that creates a placeholder for a new recording is named `CreateRecordedDictation2`. The name gives no hint of its purpose, so callers cannot tell it from other dictation factories. It should get a descriptive name, and every call site should use that name.

`ViewModelFactory.CreateRecordedDictation2` is documented as creating a placeholder for a new recording. That placeholder is timestamped now on this machine, has zero length, is marked empty and incomplete, and is not stat. The trailing "2" says nothing about that and suggests there is a first version, which is unclear. I'm renaming it to `CreateNewRecordedDictation`. That matches its doc comment, and the same signature stays in place. It's a pure rename, with no change to parameters or behaviour, so each caller passes the same arguments as before. The callers are the schedule-building code in this file, which passes the appointment date and `isHidden`, a similar schedule loop elsewhere that passes a null user and date, and the new-recording path that passes `recordingStartDateTime`.

Since this is a static method, any caller I miss will fail to compile rather than misbehave. I'll still search the whole solution, including tests and reflection-based or string references, for the old name. No new test is needed. The existing tests should compile and pass once the rename is complete.